Two bugs in the analytics/ads service. The limited-ad-tracking flag is reported inverted: users who allow tracking get 1 and users who limit it get 0, which corrupts attribution data. And when a Tapjoy placement request fails, a queued "show" intent lingers, so a later successful request can display an offer nobody asked for.

Right now `limitedAdvTracking` is computed as `data.AdvertisingTrackingEnabled ? 1 : 0`. That reads the property backwards. "Limited" should be 1 exactly when tracking is not enabled. I'll swap the branch values rather than negating the property elsewhere, so the name keeps its meaning wherever the int is used further down. A test should pin both cases: tracking enabled gives 0, and tracking disabled gives 1.

In `Tapjoy_OnRequestFailure` only `_activePlacement` is reset to `GameEventId.Default`. `_placementToShow` keeps whatever was pending. It is probably checked in the content-ready or success path, so a later request could show the stale placement. I'll reset it to Default in the failure handler too, matching how `_activePlacement` is already cleared. The test is to request a placement with intent to show, force a failure, then make a successful request for another placement. That second placement should not auto-show. The success and dismiss handlers likely already clear it, but I still need to check that.